Only the original block-commutation device has a generate-and-build test today. The other FendeBex variants (FOC, FOC 878, Block 023, Block 024) have none, and there are bugs. A project folder whose name contains ".S" can get its config header filed as a source file. Switching Block 023 between Hall and sensorless BEMF leaves the other mode's files in the output. On Mono the default compiler in the IDE project can change. Each variant, opened from its installed node, should generate its config header from page values and a main.c that builds.

The test helper `NewProject(name)` always builds the same project. It opens the handler on `XmlNetKb.DevicePath(kbRoot)`, sets `NDISFilePath` from `XmlNetKb.NdisPath(kbRoot)`, calls `CreateProject` with the fixed name "Block", and only then looks up the K-tree node to size the generators. That means no test can reach the FendeBex variants that are installed in the program's K-tree. I will add an overload that takes a `KTreeNode` and builds the project the way 011 does. It takes the device path from `node.NDISFilePath` and the node's `tgtPath`, made absolute through `Utility.Instance.FormAbsPath`. It names the project after the NDIS file without its extension and sizes the generators from that node's `genInfos`. The old one-argument helper will simply pass it the node found from the test KB's NDIS path, so the existing tests keep their setup.

The new test first deletes and recreates `kbRoot`, then takes nodes from `WorkspaceMgr.Instance.kTreeRoot` by name: FendeBexFoc, FendeBexFoc878, FendeBexBlock023 and FendeBexBlock024. For each one it sets a page value, generates, checks for a specific `#define` in the device header, and builds the source. For Foc this is a user PWM frequency of 10, expecting `PULSE_PERIOD 1199`. For Foc878 it raises `PIUpdate` so the device recomputes its constants, with Iq max 1 A at N_I_dq 8 giving `MAX_CURRENT 4096`. For Block023 it switches to BEMF. For Block024 it enables the control panel. I am deliberately naming the Foc project "foc.Sim". Temporary folders often contain such a name, and it exposes a classification bug in the core.

The core sorts generated files into source and header lists with `strVal.ToUpper().IndexOf(src) > -1`, and likewise for `assem` and `header`. That is a substring search over the whole path. If the assembler suffix is ".S", as seems likely, then any path under "FOC.SIM" matches it, and FocConfig.h is probably filed as a source file in the IDE project. I will compare `Path.GetExtension(strVal).ToUpper()` against each suffix instead, in both places where the lists are built. I considered anchoring the substring with `EndsWith`, but comparing the extension says exactly what is meant. The test pins this down by matching the .dpr: FocConfig.h must appear under "Header Files".

That same .dpr assertion expects `<Compiler>Keil</Compiler>`. NormeMex takes the compiler XMLs from `Directory.GetFiles`, and Mono returns those in no set order, so the first compiler, the default, can change from run to run. I will sort `CompilerXMLs` ordinal ignore-case right after listing them. That matches Windows' name order and keeps the default stable when compilers are added. Sorting the target list probably is not needed for this test, so I will leave it alone.

In FendeBex, the Hall branch of the commutation handler sets `BC_HALL_Settings` true and the BEMF branch sets `BC_BEMF_Settings` true, but neither clears the other flag. After switching from Hall to BEMF, both flags stay set, and Hall.c probably keeps being generated. Each branch will now clear the other flag. The test generates Block023 once with the default Hall setting and checks that Hall.c exists. It then sends the Click for "Sensorless (BEMF)", regenerates, and requires that Hall.c is gone, that Bemf.c is present, and that the header has `#define BEMF 1`. Whether Generate actually deletes a stale Hall.c, or whether only a clean folder would lack it, still needs a look in the generator's output handling.

The edge cases are the ".S" folder name and switching from Hall to BEMF. The assertion that `Generate` returns "" guards against template errors for each variant, and `BuildSource` returning 0 proves that the C output compiles.